The transfer code passes a literal `2f` as the old office's guest pass. Next to it sits a comment saying `OldOfficeGuestHours` holds the same value. That leaves two sources for one number, and they can drift apart from each other and from the goodbye memo's wording. In the office-picking code, the list called `staffed` actually holds offices that have a free desk, which misleads readers. Both should say what they mean, with no change in behaviour.

Today the transfer path grants the guest pass with `AddGuestPass(oldOffice, 2f)`. The comment next to it says `OldOfficeGuestHours` holds the same value and that two hours matches the goodbye memo. So the constant already exists, but this call duplicates it as a bare literal, kept in line only by a comment. If anyone changes the constant, the pass and the memo quietly disagree. Passing `OldOfficeGuestHours` directly makes the constant the single source. The comment can shrink to say that its two hours match the memo. I should check that the constant's type fits the parameter, probably float, and that its value is still 2, so behaviour stays the same.

In the office selection, the list named `staffed` only collects offices where `Desks.Free(...)` is above zero. It says nothing about staffing, and the name misleads readers about the preference rule. I'll rename it to `withFreeDesk` everywhere it appears: the declaration, the add, all three uses in the pool expression, and the trailing comment about the pool never being empty. The selection logic stays as it is. The pool holds the offices with the fewest free desks among those that have any, or else all offices.

This fits a wider pass of misleading-name cleanups elsewhere, such as `fewest` becoming `mostGaps` and `bestStart` becoming `runStart`. Those are renames, along with dropping a round-trip cast on `seed`, so no new test is strictly required. An existing test, if any, should still show the old office getting a two-hour guest pass after a transfer, and should show joining favouring the office with the fewest free desks.